The board's public flag named Victory is set to true on a loss as well as a win, so the name misleads anyone reading the game loop or tests. Rename it so it plainly means "the game has ended", whichever way it ended.

Right now DisplayBoard sets Victory to true in two branches. One is when CountMovesAvailable returns zero with PegCount above one, which prints the loss message. The other is when PegCount equals one, which prints the win message. Main loops while Victory is false, so a loss also stops the loop. The doc comment has to explain that a loss "also" ends the game and the comment in Main that the loop ends "either way", and that is a sign the name is wrong. I could split it into separate win and loss flags, but nothing reads them apart. The loop only needs "is it over". So a plain rename to GameOver keeps the behaviour the same and makes the meaning obvious.

This is a public property, so every reference has to move with it. That means the while condition in Main, its comment, and the test assertions. The tests should still check that both a won board and a lost board report GameOver true, and that a board still in play reports false. The output messages stay unchanged. The case where no pegs are left still never sets the flag, and that behaviour stays as it is.